The XML serialization helpers in XmlHelper get their output by casting the writer's BaseStream back to a MemoryStream. This is indirect and depends on the writer always exposing that stream type. We want the serialized string read from the memory buffer the method already holds, with the same output.

Both serialize methods in XmlHelper set up a writer, serialize objectclass with the given namespaces, then recover the bytes with ((MemoryStream)writer.BaseStream).ToArray() before decoding with UTF8ToString. That round-trip through BaseStream is a cast the compiler cannot check. It only works because the writer happens to wrap a MemoryStream. The methods probably already hold that stream in a local, ms, so reading ms.ToArray() directly says what is meant and drops the cast. I keep the leading-character check that strips a first character when it isn't "<" unchanged, since it probably handles a BOM or similar prefix and the output must stay identical.

The edge I need to confirm is flushing. ToArray on ms sees the same buffer the writer filled, so behavior matches the old path as long as nothing is left unflushed. It is worth checking that ms is really the variable in scope in both methods. A test should serialize a small object with and without extra namespaces and assert the exact XML string, including that no stray prefix character survives.